In the sign-in dialog, a password the server refuses with a 403 is not treated as a wrong password. Only a 401 keeps the user on the password panel with the wrong-password message. A 403 sends them to the generic result screen instead. Separately, when login succeeds but the account has no FcUserId, the result screen does not show the no-authorization texts. Both paths should tell the user what actually happened.

In the login handler, the catch for HttpRequestException sets DialogState9Error to 1. It treats the failure as a wrong password only when e.Message equals "401": it logs "login - wrong password" and sets ErrorPasswordConnexion from the wrong_password string. Any other message falls through to the result screen. The server can also refuse a password with 403, so I add "403" to that same check instead of giving it its own branch. Both cases mean a refused password, and the message and log stay the same. Other status codes should still reach the result screen. I should probably check that whatever throws this exception really puts the bare status code in Message for 403, as it does for 401.

The missing-FcUserId path fails because of ordering. DialogState is set to 9 first, so InitPanel9 runs with error code 0 and builds the normal texts. Setting DialogState9Error to 4 afterwards only re-raises notifications. I swap the two assignments so that InitPanel9 sees code 4 and shows the no-authorization texts. Tests should pin three things: a 403 keeps the dialog on the password panel with the wrong-password error, a 500 still reaches the result screen, and an empty FcUserId produces the code-4 texts.